The scroll handler that picks the active item in the carousel-style control uses a meaningless local name, `x1`. This makes the selection condition hard to read and review. The code should be clearer through better naming while scrolling and page selection keep behaving exactly as they do now.

The loop starts at index 1 and walks the children of `ItemsStackLayout`. For each one it reads the child's X into `x1`. If `e.ScrollX` falls between `x1 - l_ItemWidth / 3` and `x1` inclusive, it sets `ActualElementIndex` and calls `SetActivePage`. The index is `l_i` when the scroll offset equals `x1` exactly. Otherwise a nested ternary picks `l_i - 1` or `l_i`. The name `x1` hints at a pair of coordinates that doesn't exist. It is simply the current item's left edge, so I'm naming it `itemX`. The same kind of renaming is happening in other views, where names like `img5`, `layout0` and `children1` become descriptive ones.

This is a pure rename, so I won't touch the comparisons, bounds or ternary. The `l_i - 1` branch looks like it may rarely or never fire given the enclosing range. That deserves its own look, separate from this cleanup. The file should still compile, and any existing test of which index is chosen at a given scroll offset should pass unchanged, including the exact-edge and one-third-width cases.